Importing a DXF file into a job that has no coordinate system of its own (so it falls back to the default, customized system) does not reliably keep its points. The customized default system has to be found again by its id, the way library systems are. Imported DXF data should land in the default system with every point intact.

Customized coordinate systems are told apart from library ones by id, against CrsManager.MinCustomizedId. When a database creates the site table fresh, its autoincrement starts from the bottom, so a customized system can get an id that falls in the library range and is not recognized as customized. My fix is in the schema setup in the other file. When CreateTable for SiteEntity reports that it created the table (a return of 1), I seed sqlite_sequence for "Entity_Crs_Site" with SiteEntity.StartID - 1, so the first row gets StartID. I do this there rather than adjusting ids at lookup time, because the id rule is applied in several places. Existing tables are left as they are. Whether older databases with low ids need a migration still needs a look.

The test covers the user path in question, ImportDxfActivity's back end. It builds a UTM 33 North job and saves its points. It then exports them to DXF R2000 using the default CRS id and object, creates a "Dxf:Imported_D1" data set under that id, and imports the file again. It requires a successful import with a correct count of 2.